On Mono, double-clicking a cell in the form fill-in grid does not open the cell's dialog, such as the memo total or the 7015 dialog. The grid edits on enter, so the cell's editor opens on the first click, the second click lands in that editor, and the grid never reports a double click. When the dialog is reached some other way and returns a value, leaving the cell can also restore the editor's old text over it. A double click should open the dialog, and the value it returns should stay in the cell and be saved.

Today dgvFormFillin_MouseDown does nothing, and the dialogs open only from dgvFormFillin_CellContentDoubleClick. The grid uses EditOnEnter, so on the first click it shows the editing control over the cell. Under Mono the second click then goes to that control, and the grid raises no CellDoubleClick. I could look for a grid-level event that covers this, but the clicks are no longer reaching the grid. So I'll hook the editor itself. In EditingControlShowing I subscribe to the control's MouseDown. I unsubscribe first because the grid reuses its editing controls, and the handler would otherwise stack up.

The editor may see the gesture in two ways. It may get a real double click, where e.Clicks is 2. Or it may get only a single click that arrives soon after the grid's own mouse down. To cover the second case the grid's MouseDown records Environment.TickCount. The editor's handler opens the dialog when the difference is below SystemInformation.DoubleClickTime. It calls the existing double-click handler with the current cell's column and row, so the dialog logic stays in one place.

The second problem is that the dialog writes into the backing DataTable while the cell is still being edited. The editor keeps its old text, and leaving the cell commits that text back over the new value. After the memo and 7015 branches assign itemValue, I call RefreshEdit so the editor picks up the new value. A test should open the memo dialog on an edited cell. It should simulate a two-click OnMouseDown on EditingControl, move to the next cell, and check the formatted total. It should then press update and reload the data model, to confirm the value persisted.